When I click the connect button to disconnect, the link closes, but the form still looks connected. The button keeps its disconnect caption, the status bar says nothing about being disconnected, and old readings stay in the fields. After an Ethernet session, Connect should try Ethernet again, the same way Reset does.

Today, when `_monitEM.isConnected` is true, the ButtonConnect handler sets `workingMode` to Normal. It then calls `Close()`, clears `connectAuto` and calls `blockButton()`. That is all it does. The fields keep their last values, the button text is not set back to `My.Resources.Connect`, and `ToolStripStatusLabel1` never shows `MonitEMDisconnected`. The Ethernet menu item is also left as it was. Reset keeps that item disabled after an Ethernet link, so that Connect tries the same link again, and I want the disconnect path to follow that rule. I set `ConnectThroughEthernetToolStripMenuItem.Enabled` from `connectionType <> Ethernet` and read it before `Close()`, since the connection state may not hold up after closing. After that I call `cleanFieldValues()` and set the button caption and the status text.

The timer keeps polling while the unit is disconnected. The tick's final branch now runs only when `isConnected` is true, so a later tick should not overwrite what I set here. I have not confirmed that, so I will check it. The test should click disconnect, wait a couple of seconds while polling goes on, and then assert that the button reads `Connect`. It should then reconnect, and after Exit it should check that the last command the unit received is `MODE+N`.